The IRTrans node keeps its driver in a field called mGC100. The name points to a different device type and misleads anyone reading or maintaining the class. The field should get a name that says what it holds, the device's IRTrans driver. Behaviour must not change.

The IRTrans class keeps an IRTransDriver in a private field named mGC100. It builds that driver in OnInit. The Driver property returns the field, and SendCommand forwards to it when the node is Connected; otherwise SendCommand throws NotConnectedException. Nothing in this class ties the field to a GC100 device, so the name is unclear and likely to mislead. A generic name like mDriver fits the Driver property that exposes it. I prefer that to something tied to a device, so the same confusion doesn't come back.

The field is private, so the rename only touches its declaration, the Driver getter, the assignment in OnInit and the call in SendCommand. Nothing outside the class should need edits, though a quick search for mGC100 across the project is still worth doing. Behaviour must stay exactly as it is. Driver and SendCommand are still null-backed before OnInit runs, and the disconnected path still throws. Existing tests should pass unchanged. A useful check is that Driver returns the same instance SendCommand uses after initialisation.